On the pronto consumo promotions screen, a promotion I just created does not appear in the list, because it has no product lines yet. The list only shows promotions that already have a product line, so a new campaign cannot be found there, selected or given lines. Asking for promotions "with products" should mean bringing each promotion's lines along with it, not hiding the ones that have none. Every promotion that matches the other criteria (text, date, withdrawn state, company, type, coupons, selected product) should be listed.

Today FindPromocionesActuales reads the promotions by description, type and company, then filters in memory. When conProductos is true, it drops any promotion whose lstPromocionLinea has no line with producto_id greater than zero. The pronto consumo screen probably calls it with conProductos set, expecting the lines to come with each promotion. As a result, a promotion created moments ago has no lines and is missing from dgvPromociones, so it cannot be picked. The flag is being used as a filter when callers want it to mean "load the lines".

I'll drop that condition and make conProductos load the lines instead. I'll fetch all promocion_linea rows for the listed ids in one query with FillListBy on promocion_id, passing the list of ids, and then give each promotion its own lines with FindAll on promocion_id. This is better than touching lstPromocionLinea on each promotion, which probably does a query per promotion. The conCupones and soloProductoSeleccionado filters then use the preloaded lines. I skip the query when the list is empty, so no lookup runs with an empty id list. I still need to confirm that FillListBy accepts a list and builds an IN condition. I also need to check other callers that passed conProductos to exclude promotions without product lines, because they will now see those promotions too. Lines with producto_id 0 now count as ordinary loaded lines.

The test should create a promotion from the screen through btnAgregar and then find its row in dgvPromociones by colPromoDescrip, with colPromoTipo showing "PRONTO CONSUMO". That pins down that a promotion with no lines is listed. It then adds a line, searches again, and edits and removes the line as before. The test helper Pulsar needs to handle both ToolStripItem buttons and IButtonControl buttons.